Tests in the GrowTower test project share one process, but game statics are not being put back to the values their initializers set between tests. One test's saved waves, gold and data therefore leak into the next. Each test should start from the game's fresh static state, as a new process would.

ResetGameStatics walks every type in the game assembly, skips generic type definitions, and for each type with a TypeInitializer calls TypeInitializer.Invoke(null, null). That reflection call does not run the static constructor again. Field initializers keep whatever values earlier tests left, such as UserData._myWaveData or the gold counters. The battle, lobby and stage tests assert exact gold and wave values after restarts, so they need a real reset.

A call to the .cctor that is emitted in IL does execute its body. So for each type I build a DynamicMethod tied to type.Module with skipVisibility true, so private initializers are reachable. It emits a call to type.TypeInitializer and a ret, and I invoke it as an Action. That needs System.Reflection.Emit. Emit brings in no Type of its own, so the loop variable becomes System.Type only to spell out the same type in full. Exceptions thrown by an initializer will now surface. A test should check that a static changed in one session is back to its initial value in the next.